GameSession has readability problems. StanceAt reads its look result through Item1/Item2 even though the tuple has named elements. The stat-step bonus code carries redundant float casts. SetInvenLines clamps the usable cell count to a bare literal 300 instead of following the bag's real size, so the two can silently drift apart. The code should read by meaning, and the usable-cell cap should track the bag's total cell count. Behaviour should stay the same otherwise.

In the stat step calculation, `pow += (int)((float)pow * step.percent / 100f)` casts to float before multiplying. Since step.percent is compared against 0f, it is probably a float, so the int operand is promoted anyway and dropping the cast changes nothing. In StanceAt, LookAt returns a tuple named (Mid, Sid), but the result is held as a plain (int, int) and read as Item1/Item2. That hides which value is the main id and which is the sub id, right where it feeds RanItemTable.Get. Using `var` keeps the names, so `result.Mid`/`result.Sid` read the same way as `worn.MainId`/`worn.SubId`. The same naming cleanup touches a few other files, such as a seat lookup variable and a test using a named club tag element.

The real smell is `Mathf.Clamp(usableCells, 0, 300)`. The literal duplicates the bag capacity and will go stale if the bag grows. I'd clamp against the bag's total cell count, which I expect to be exposed as BagTotalCells. I need to confirm that it exists, or define it, and that it holds the same value so behaviour doesn't shift. A test should pin the edges: a negative count clamps to 0, a count above the bag total clamps to the total, and StanceAt still returns the look item when nothing is worn in that slot.